The combo-box and lookup item type that invoice forms use is still referred to by its old name, WeldanoItem, in the invoice MAT list form and several sibling invoice forms. The shared item type is now known as AmisysItem within the Weldano namespace, so these forms need to refer to it by that name. The forms must keep working as they do now. That covers the invoice type choice that yields the copy label and report file, the user drop-down, and the transport lookup. Otherwise the forms will not build against the renamed type.

This form uses the shared item class in three places. When printing, it casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. It reads Text as the copy type (Originaldup) and Text2 plus ".rpt" as rptName. It fills CmbUser with a "User" placeholder of id 0, followed by one entry per Program.lstUser row. For the transport lookup, it builds a list of items from keyword group 12, hands it to frm.Myitems, and reads frm.SelItem back into a local variable.

The need is a rename. The shared item type is AmisysItem in the Weldano namespace, and every reference here still names WeldanoItem. I am renaming the references only. Constructor arguments, the Text and Text2 properties, and the ".rpt" suffix all stay the same. I could keep an alias or a subclass under the old name instead. But the sibling invoice forms are moving to AmisysItem too, and an alias would keep two names alive for one type. So I am changing the casts, the List<...> element types, the new expressions and the local type in place. frmList's Myitems and SelItem probably already use the new type; that still needs a look, because List<T> is invariant and the assignment only compiles if the element types match exactly.

One edge case carries over unchanged. The transport handler reads item4.Text without a null check, so a lookup that closes with no selection throws, and the catch block reports it. I am not changing that here. It does mean the retyped local must stay the same type as SelItem.

Other invoice forms with the same three patterns also need editing. I should search the project for any leftover WeldanoItem references, in the fully qualified form too, and make sure the build succeeds. Tests should confirm a few things. Picking an invoice type still produces the right copy label and ".rpt" file name. CmbUser still opens on the "User" placeholder. Choosing a transport still fills txtTransport with the chosen keyword value.